The order-response details screen loads its responded pharmacies and offer promos through the old pharmacy DB lookups. The data service now exposes these lookups under a new contract. This screen should read through that contract, like the other order-medicines views, so the responded-details view keeps showing the right pharmacies and offers.

Today this view model fills MyRespondedPharmaciesList from getRespondedPharmaciesFromDB using ApiConstants.PharmacyRespondID. When ApiConstants.IsRespondedPharmacy is set, it also fills OrderResponsePromosFromDB from getOrderResponsePromosFromDB using ApiConstants.OrderRespondID. The pharmacy DB interface now declares getrespondedpharmacieslistfromdb and Getorderresponsepromoslistfromdb, and the other order-medicines view model is switching to them as well. I'll point both calls here at the new methods and keep the same arguments and the same IsRespondedPharmacy guard. Keeping a private path of my own would let the two screens drift apart on what counts as responded data.

The list view now sets IsRespondedPharmacy from Item.IsPharmacyResponded before navigating, so the promo branch runs only for responded items. The new method names are oddly cased; I'll match the interface exactly. It still needs a look whether the old methods stay on the interface. A test should pin down three things. The pharmacies list comes from the new lookup keyed by PharmacyRespondID. Promos are fetched only when IsRespondedPharmacy is true. The offers panel shows for one or more stored promos and hides for none.